One private helper in the completion parser is named IsEntityContext. The name reads like a yes/no check, yet it returns a CompletionType. As part of a wider naming cleanup, it should have a name that says it yields a completion kind. Behaviour must stay exactly the same.

GetCompletionType runs a few checks. When the caret is in a BasedOn attribute with an entity, it returns CompletionType.Entity. Otherwise it falls through to a private static helper called IsEntityContext. That helper takes the snapshot and caret position and returns a CompletionType, not a bool. It reads the text before the caret and the current attribute. The "Is" prefix suggests a boolean, which misleads anyone reading the caller's final return line. Renaming it to GetEntityContextType fits the Get… naming this class already uses for value-returning helpers, such as GetCurrentElement and GetAttribute.

Because the method is private, only the single call site in GetCompletionType needs updating. I should still search the project for any other reference. The body, parameters and return type stay untouched, so no behaviour changes. Other files in the same cleanup rename unclear locals and fields, such as ss, x and digging, so this fits that effort. Existing completion-type tests should pass unchanged. Cases that reach this fallback path are worth re-running to confirm identical results.